Several test classes each define their own one-line helper to read the player's coin balances from the store. StoreTests has Silver and Gold, RewardsTests has Coins and Gold, TutorialTests has Silver(), and FreeRideTests has Coins(). AdsTests and GooglePlayTests instead spell out the whole store lookup inline. The helpers use different names and forms for the same two values, so the tests read inconsistently and each copy would have to be edited separately if the way balances are read ever changed. Each test should read the silver and gold balances through one shared, consistently named accessor. What the tests check should stay exactly as it is.

In this file the class declares two static properties. Silver reads MyStore.Instance.FindCurrency(eCurrency.coin1).stock and Gold reads the same lookup for eCurrency.coin2. The tests take snapshots of these before a tap and compare after it. That covers the rewarded silver video adding 2000, the unpaid purchase leaving the balance untouched, and the paid StarterPack and SilverPack1 purchases. The other test classes repeat the same lookup under other names or inline. Nothing is broken, but the duplication and the naming drift (coin1 is called "Silver" in one place and "Coins" in another) make the suite harder to read and to change.

GameRun is already the harness every test goes through (Start, Run, Screen). Balance reads fit there naturally, so I'll add static Silver and Gold properties to it and delete the per-class copies. I'm choosing properties over methods so call sites read like values, matching how StoreTests and RewardsTests already use them. I considered a base test class. That would tie unrelated fixtures to an inheritance chain just to share two getters, so I'm rejecting it.

Every call site has to switch over: StoreTests, RewardsTests, TutorialTests, FreeRideTests, AdsTests, GooglePlayTests, and probably a few more files I still need to grep for FindCurrency. The properties must read live each time, not cache. Tests take a baseline, act, and then re-read, and GooglePlayTests expects 0 after starting on a fresh data folder. A cached value would silently make every equality hold. The mapping has to stay exactly coin1 to Silver and coin2 to Gold. RewardsTests' "Coins" means coin1, so it becomes Silver, not something else.

No new behaviour needs a test. The existing assertions are the check, and they should pass unchanged. In this file that means the 2000 rewarded video, the unpaid purchase leaving silver as it was, the paid StarterPack adding 30000 silver and 10 gold, SilverPack1 bringing the silver gained to 50000, and the second unpaid tap changing nothing. If any of these move after the swap, the shared accessor is reading the wrong currency or a stale value.